The code carries redundant casts and an unneeded `using System;` that add noise without changing behaviour, such as the `Int32` cast on the spawn-point index in the AI targeting. They should go so the code reads cleanly, while powerup target selection works exactly as before.

When the AI picks a target, it indexes `powerupSpawnPoints` with `(Int32)UnityEngine.Random.Range(0, powerupSpawnPoints.Length)`. The int overload of `Range` already returns an int and excludes the maximum, so the cast does nothing. That cast is probably the only reason the file imports `System`, so I can drop the import too. Before I do, I need to check the rest of the file for other uses of `System` types. I am keeping the `UnityEngine.Random` qualification. It is still correct, and it avoids confusion with `System.Random` if the import ever comes back.

The same cleanup applies elsewhere. The `(float)` cast in the `Screen.width / 960.0f` scaling is unnecessary, because dividing by a float literal already promotes the int. The `(int)` casts on `CharacterData.currCharacter` can go if that field is already an int, which I need to confirm. A test should check that the chosen index stays inside the array bounds and that targeting behaves as before. An empty array still throws, just as it does now.